The in-place crop code hardcodes values that are also defined elsewhere. The ID-card aspect ratio 1.585185185185185 appears in several places. The photo downscale factor uses a literal 2400 even though the threshold it is compared against is YkFotoEnCok. If either value changes in one place but not the others, crops and previews stop agreeing. Each value should have a single source, so the places that use it cannot drift apart.

Right now the in-place crop logic uses the literal 1.585185185185185 in three places: when the tool switches to "kimlik", when a corner drag is constrained (w = max(w, h·ratio), then h = w/ratio), and when the rectangle is recomputed and H is forced from W. The photo-loading path compares the longer side against YkFotoEnCok but scales by 2400f / en. That only works while YkFotoEnCok happens to equal 2400. If someone changes the constant, the scaled image's longest side no longer matches the limit. I'll compute the scale as (float)YkFotoEnCok / en. The cast is needed so integer division doesn't collapse the result to 0.

For the ratio, I'll read it from the shared KirpmaVeri type, KirpmaVeri.Oran. That is where the ID-card dimensions KimlikG and KimlikY are now referenced from elsewhere. I am not adding a private constant in this file, because then the crop ratio and the default card size could still diverge. I still need to check that Oran is exactly KimlikG/KimlikY (85.6/54). It should keep full double precision, so existing kimlik crops don't shift by a pixel.

Behaviour should be unchanged. A test should pin down that a kimlik rectangle keeps W/H equal to Oran after switching tools, after dragging from each corner, and after a re-fit. It should also check that a photo larger than YkFotoEnCok is scaled so its longest side rounds to YkFotoEnCok.